Several method bodies in this data-access class are indented wrongly. In ReturnDefaultScheme, SchemeAllocate, SchemeSkipNext, ArchiveDatabase, the backup method's return statements and the notice lookup's try/catch, statements sit at the same depth as the braces around them or start at column zero. The rest of the class is tab-indented by nesting level. The mismatch makes these methods hard to read and hard to review, and it obscures which statements belong inside the try blocks. I want them indented consistently with the surrounding code, with no change in behaviour.

Right now several methods in the class have bodies that don't match the indentation of the code around them. In ReturnDefaultScheme, SchemeAllocate, SchemeSkipNext and ArchiveDatabase, the statements that build a BaseDAL, set CommandText, add parameters and execute sit at the same depth as the method's braces. The method that calls usp_BackupDatabase has its success return and its catch-block return flush at column zero. The notice lookup is the worst case: its return, closing brace, catch keyword and inner return all start at column zero, so you can't tell by eye where the try ends and the catch begins. A couple of comments, such as the note about int.Parse throwing a FormatException, are also at column zero.

My guess is that these lines were pasted in or edited with a tool that dropped the leading tabs. The compiler ignores whitespace, so nothing broke. For a reader, though, the layout is misleading, especially around try/catch, where indentation is how you check which statements the handler covers.

The fix is to re-indent with tabs to match the nesting depth the rest of the file uses. Method bodies go one level inside the method braces. Statements inside try and catch go one level deeper than those keywords. Comments go at the depth of the statement they describe. I'm not reformatting the whole file or switching to spaces, because the file is tab-based and a broad reflow would bury this fix in noise. I'm also leaving the code itself alone. ReturnDefaultScheme will still call int.Parse on the scalar's string. The backup method will still return either the fixed success text or the exception message. The notice lookup will still swallow any error and return an empty string. Code and comment text stays word-for-word, including the odd spacing in AddParameter("@SchemeID" , …).

The edge case I care about is comments and braces ending up at the wrong depth. I must not accidentally move a statement across a brace. In the notice lookup, the closing brace of try and the catch keyword must line up with the original try, and the return inside the catch must stay inside it. In the backup method, the success return has to stay after ExecuteNoResults inside the try. Other files are getting the same whitespace-only treatment, such as a field declaration and a block of Process setup lines. Each keeps its own file's style: spaces where that file uses spaces.

There is no behaviour to test. The check I rely on is that the changed files differ from the previous version only in whitespace, for example a whitespace-ignoring diff coming up empty, and that the project still builds. If there are tests around these DAL calls, they should pass unchanged, and any that need a database should be unaffected too.